The price service no longer lines up with its interface. Code that only holds the price service interface cannot get a broker, look up a cached price for an ordercode, or ask whether prices should be fetched without passing the unsaved flag. The service should fully satisfy the interface, so callers can depend on the interface alone, while the price requests it sends for accessories stay exactly as they are today.

The interface already declares `GetBroker`, and its `DoGetPrices(unsaved)` overload now takes the flag as optional with a default of False. In `PriceService`, `GetBroker` and `GetPriceFromCache` are public but have no `Implements` clause, and the boolean `DoGetPrices` still takes a required parameter. VB requires the implementing member's optional parameters and defaults to match the interface, so the class has to mirror `Optional unsaved As Boolean = False`. I will also tie `GetBroker` and `GetPriceFromCache` to `IPriceService` by adding `Implements` clauses rather than writing separate explicit wrappers, because the public methods already do the work. `GetPriceFromCache` probably needs a matching declaration in the interface, which I still need to confirm. The other `DoGetPrices` overload takes `ISettingsPricesData`, so a call with no arguments resolves to the boolean overload and means "saved settings".

The accessory request sets `ProductType` from `eProductGroupType.FlexibleDuctConnection.ToString()` or `eProductGroupType.Accessory.ToString()`. This probably ties this code to a type it should no longer depend on. The literals "FlexibleDuctConnection" and "Accessory" are exactly what those `ToString()` calls return, so the value sent to the server stays the same. The risk is that the strings can drift if the enum is renamed. A test should check that accessories starting with "TS" or "TX" get "FlexibleDuctConnection", that all others get "Accessory", and that calling `DoGetPrices()` through the interface with no argument behaves like passing False.